On the ranking screen, the best score and the player's own score show a leading zero when they are below 10: 7 appears as "07" and 0 as "00". Scores should read as plain numbers and keep thousands separators for large values.

Both `m_bestScore` and `m_yourScore` are set with `ToString("0,0")`. In a custom numeric format each `0` is a required digit, so this format forces at least two digits. The comma between the placeholders only turns on grouping. Large scores come out right, such as 1234567 as "1,234,567", but single-digit scores get padded. Using "#,0" keeps grouping and leaves one required digit, so 7 becomes "7" and 0 still prints as "0" rather than an empty string, which a bare "#,#" would give. I keep a custom format rather than switching to "N0" so the output stays close to what it is now. The -1 "no score" check is separate and stays as it is.

The hi-score table formats Arcade and Survival scores with the same "0,0" string, so it needs the same fix to keep the screens consistent. A test should pin 0 → "0", 7 → "7", 999 → "999" and 1234567 → "1,234,567" under a fixed culture, because the group separator depends on culture.